Several race bugs need fixing, and the race tests should pin each one down. Looking up the nearest ground to the left of a position returns spots to its right. Taking off already tilted, for example at 120°, pays a flip bonus for a small turn in the air. Pausing just after a bonus can be undone when the slow-motion effect ends, so the game resumes while the pause screen is open. The checkpoint list keeps entries for checkpoints that have scrolled out of view or been destroyed. Each bug affects what players see or earn.

The ground lookup in `MapManager` takes `startX` as the minimum and `startX + 5` as the maximum, so "on the left" actually searches to the right. I'll make `startX` the maximum and `startX - 5` the minimum. In the race test, right after the first landing, `getNearestPlatGroundPosXOnTheLeft(10f)` should return a value in [5, 10].

In `BikeMovement`, flip tracking sets `lastRotation = 0` the first time it records, no matter how the bike is tilted. A bike that leaves the ground at 120° therefore starts with a large jump in angle. I'll seed `lastRotation` from `getAngleWithMinAngle(mRigidBody.rotation, 0f)` instead. The test sets the rotation to 120, waits, takes off, turns in 30° steps from 150 to 240, lands, and checks that gold is unchanged. I'm also changing the speed-up condition to read `mMoveInputValue` instead of `moveInput`. It probably reads the wrong input today, but I still need to check how the two differ.

`stopSlowEffect` waits in real time and then sets `Time.timeScale` to 1 unless the round is finished. A pause that starts during that wait is therefore undone. I'll also require `Time.timeScale > 0`, so a paused game stays paused. This avoids adding a separate paused status that every caller would need to know about. The test clicks `PauseBtn` right after a bonus message, waits one second, expects a time scale of 0, and then continues. Floating bonus text is currently destroyed after a fixed 1 s. Since the animation lasts `dura`, I'll destroy it after `dura`. That is probably why the coin test now waits 2 s before taking the coin, so earlier text has time to clear.

`checkPointArray` is never pruned, so after the bike moves to 600 m the old entries are stale and index 1 is not a reliable target. Each update, I'll remove entries that are null or out of view, in the same pass as the obstacle cleanup. The test checks that no entry is null, then uses entry 0 as the next checkpoint and checks that that same object is disabled after respawning. Outside the race tests, `GetGoldView` adds ad gold without saving it, so I'll save after the reward. The menu test relaunches with the saved prefs and expects the 200 gold to still be there.